When a teleport inside a multi-level maze sends the party to another level, the party lands in whatever room was last saved on that level instead of the teleport's target room. The party should arrive exactly where the teleport points. A freshly entered maze should still resume in its saved room.

In the SaveManager load path for a maze level, maze.roomIndex is always overwritten with the value read through Crypt.Instance.getInt under key + levelName + "CurrentRoom", with the current roomIndex only as the fallback. That works when the party enters a maze from outside. It breaks a level switch through a teleport, because the teleport has already set roomIndex to the arrival room before the level data loads, and the saved room then replaces it. I need to tell these two cases apart. The maze screen, Panel-Maze's MazeScreen, still holds shownRooms during a teleport within the maze, so I read the saved room only when shownRooms.Count is 0. That is probably empty on a fresh entry, which I should confirm. It avoids adding a new flag for the teleport path to pass through.

The test should use a two-level tower. The lower level gets a gold reward room and moves its teleport to room 3, and the upper teleport targets room 3. Going back down must land on room 3, not on the room saved last on that level. The test should also check that earlier room state survives, such as a cleared room type of 9 and the gold paid out, so that the saved room data still loads.